The generator harvest calculation stores its production-cycle count in a variable named `harvestedMinutes`, and a comment has to warn that the name is wrong. The local should be named for what it holds, so readers aren't misled about the units. Behaviour must stay exactly the same.

The harvest calculation takes the elapsed time since `lastHarvest` in minutes and divides it by `PRODUCTION_TIME`. The result is a count of production cycles, not minutes. It is multiplied by `GENERATED_PER_UPGRADE` times `currentLevel` and capped with `Math.Min` at `maxCapacity`. The local holding it is called `harvestedMinutes`, so a comment is needed to explain that the name is misleading. I'll rename it to `harvestedCycles` and reduce the comment to the worked example, which still reads correctly. That is better than keeping the old name and leaning on the warning.

This is purely a local rename. The arithmetic, the cap and the -1 fallback are untouched, so there are no new edge cases. Nothing outside the method refers to the local. The surrounding cleanup renames other unclear names in other files, but none of those touch this code. An existing test of the harvest amount should still pass. A useful one would pin the comment's example: at level 3, 72 minutes gives 600 when the level-3 capacity is 1500.